Form handling on parsed pages gets a few common HTML cases wrong. A relative action whose query string contains "//", such as "echo/next?to=//x", is treated as an absolute URL. An empty action, or one that is only a query string, does not resolve back to the page itself. A selected option that has no value attribute makes the form's query fail instead of sending the option's text. Textareas are ignored entirely. Forms should submit what a browser would send to the URL a browser would use, so that scripted logins and searches behave like real ones.

Today the action resolver HTML-decodes the attribute and treats it as absolute whenever the string contains "//" anywhere, so a query like "?next=//x" goes to the Uri constructor as if it were absolute. The relative branch joins scheme, authority, the page path up to its last slash, and the action. That works for "go" on /a/b.html, but an empty action or a bare "?q" lands in the page's directory, not on the page. In the select branch, when an option carries selected, the code reads Attributes["value"].Value with no null check, so an option written as plain text makes that lookup null and the read fails. Textarea children fall through with no branch at all.

For the absolute test I split the action on '?' and '#' and look for "//" only in the part before them. That keeps the existing split between absolute and relative and stops query values from changing the branch. For the relative case I use new Uri(url, action) and drop the hand-built string. Standard resolution already keeps "go" on /a/b.html as /a/go, returns the page for an empty action, and keeps the path for "?q". The branch for actions that start with "/" can stay as it is. For a selected option with no value I fall back to its trimmed InnerText, which is what a browser sends. A textarea with a non-empty name adds its decoded InnerText.

Other files change alongside this. The query writers in the request code guard GetValues against null. Multipart trimming skips the final "\r\n" when there are no fields. Response decoding now takes its charset from Content-Type. Tests should cover several things: an action "echo/next?to=//x" resolving under the page's directory with the query intact, and action="" resolving to the page URL. A selected option " Two &amp; 3 " with no value should yield "Two & 3". A textarea holding "a &amp; <b>b</b>" should yield "a & <b>b</b>". The form count should grow to six.